PEModel no longer builds against the current signatures of the helpers it calls. Its calls to OkayWindow.Instantiate, PETextureAtlas.CreateWithTex, PETextureAtlas.WriteToBuilder and the two LDrawFromPEFile writers use argument names or argument counts that do not fit those methods. Until this is fixed the project does not compile, so nothing that goes through PEModel can be used: loading part files, building texture atlases, and writing a model out as LDraw text. The calls should match the helpers again and keep their current behaviour. Only one error button shows, geometry is not inverted, and atlas and part output is written for the PE file.

PEModel mixes named and positional arguments in several calls. In C#, a named argument that is followed by positional ones has to sit in its own position, and the name has to exist on the method. The helpers now call those parameters something else, so the calls fail. WriteLDrawGeometryToBuilder is passed isParent and WriteToBuilder is passed includeAncestorAtlas, while the method parameters are probably isInverted and toPEFile now. WriteLDrawPartToBuilder is passed isStickerPartMatrix and isStudAndConnector, and those probably became isInverted and toPEFile. CreateWithTex is called with only the texture, so it probably needs a second argument now.

I'll rename each argument to the parameter that now sits in that slot and keep the values as they are. The self-recursion dialog only needs its two-button flag off. I don't have a name for that parameter I can rely on, so I'll pass false by position, and the order fixes what it means. For CreateWithTex I'll pass false explicitly, but I still need to check what that flag controls before I assume it matches the old single-argument behaviour.

Part placements are the risky call. Before, the arguments were "not a sticker matrix" and "stud and connector". Now they become "not inverted" and "to PE file". Keeping false and true in the same slots is only correct if the new parameters mean what I think, so I'll read LDrawFromPEFile before settling on it.

Own geometry, belonging children and separate parts all keep colour code 16 or the child's own ColorCode. The withAtlas branch still writes the atlas, and it still ends with "0 NOFILE". Other callers of these helpers probably need the same fix, so I'll look for them too.

Tests should cover three things:
- A model with an atlas, a belonging child and a separate child part produces the expected LDraw text, with the inversion and colour codes correct.
- A texture-type model still gets its atlas.
- Loading a part file that places itself shows a one-button error and loads the sub-instance only once.